The window tests only check where the "change" link sits next to the folder label. They never exercise what the link does, which is to let the user pick an install folder. A regression in the folder-picking path, or in how the chosen folder shows in the path label, would pass unnoticed. I want a test that clicks the link the way a user would, picks a folder in the dialog that opens, confirms with OK, and checks that the label then shows that folder with the installer's own subfolder after it. The existing check that the link follows the label when the label resizes should stay in place.

Right now the test helper `AnswerMessageBox` starts a timer and then runs a step that is expected to open a modal box. On each tick it walks `Application.OpenForms` and looks for a modal form holding a control whose text matches the wanted button. When it finds one, it reads Mono's private `msgbox_text` field off that form and clicks the button. Because of that, it only works for message boxes. A folder dialog has no `msgbox_text`, so the reflection call would fail, and the helper has no point where a test can act inside the dialog before clicking.

To test the change link, the helper needs to become general. It will return the dialog form itself and take an optional callback that runs just before the click, so the test can make a choice. Reading the message box prompt moves into a small separate helper, `PromptOf`. The close test then wraps its calls in it and still checks "退出安装程序？" for both Cancel and OK. I prefer this over a second, folder-specific helper, because the timer-and-poll logic is the fragile part and should exist only once.

Matching only on text is too loose now. A folder dialog can hold labels or tree nodes whose text is "OK", so I will also require the control to be a `Button` before casting and clicking. The helper only scans the form's top-level `Controls`. If Mono nests the OK button inside a panel, the helper would never find it, and the test would hang in the modal loop. I need to confirm that against Mono's folder dialog when I run it.

`Raise` looks up `"On" + name` on `typeof(Control)`. That works for mouse events, but `OnLinkClicked` is declared on `LinkLabel`, so the lookup must use `control.GetType()`. For a derived type, `GetMethod` with `NonPublic | Instance` still finds the protected members inherited from `Control`, so the existing mouse-event callers should keep working. I will raise `LinkClicked` with `LinkLabelLinkClickedEventArgs` built from `change.Links[0]`. That assumes the label has at least one link, which a LinkLabel with text does by default.

For the choice itself, the callback finds the `TreeView` in the dialog and selects `Nodes[0].Nodes[0]`. I expect that to be Desktop's first child, Personal, which is the home folder. That layout is specific to Mono's dialog, so I will note it in a comment. If Mono orders the tree differently, the index picks the wrong folder, and the assertion will say so clearly. The expected label text is `Environment.GetFolderPath(SpecialFolder.Personal)` followed by `\游隼浏览器\`. Whether the window joins the path with a backslash even under Mono on Unix depends on the window code, which I should check, since the assertion fixes exactly that format.

The test gets renamed to say that it chooses a folder and that the link follows the label. After the folder assertion, it still sets the label width to 250 and asserts that `change.Left` equals `path.Right + 5`. So it pins both the chosen folder appearing in the label and the link's position next to it, reusing the `change` variable instead of looking the link up again.